Report code no longer compiles because callers use names that EConditionType and EFieldType do not define. Examples are EFieldType.Str and EFieldType.ITreeable in the person report's column and condition setup. Those callers need to build again while keeping the existing values and their meanings exactly as they are.

Right now EConditionType has only Equals through EndsWith. EFieldType has only Numeric through Custom. Report code refers to other spellings for kinds these enums already cover. The person report passes EFieldType.Str for text columns and EFieldType.ITreeable for tree lookups in ConditionField. Other callers probably use Range, List, Like, Integer, Real, Num and Lookup. I could rename every call site, but some live in other modules, and the sibling enums in the common and kernel namespaces already solve this kind of mismatch with aliases.

So I'll add alias members that point at the existing members: Range to Between, List to In, Like to Includes, Integer/Real/Num to Numeric, Lookup to Enum, ITreeable to TreeBiz, and Str to Text. I'll declare them last so the implicit numbering of the existing members stays the same. One side effect: ToString and Enum.GetName may now return either the alias or the original name for a shared value. Switch statements must not list an alias alongside its target, because that gives a duplicate case label, so those still need a check. A test should confirm each alias equals its target's value and that Numeric stays 0.